This class has a few spots that read badly. In the method that pushes a service setting, the local variable holding the `SynchronizationServiceSetting` is called `jObject`, although it is a typed settings object and not a JSON object. In `GetProxyHost` the computed host is held in a variable called `message`. The generic deserialization helper also casts its result through `object` before casting to `T`, which adds noise. I'd like these names to match what they hold and the redundant cast removed. Behaviour, logging text and the REST calls must stay exactly as they are.

Three local spots in this class have misleading names or a pointless cast. The setting-update method builds a `SynchronizationServiceSetting` from `serviceId` and the incoming setting's name, value and blob. It then serializes it with `JsonConvert.SerializeObject` and sends it with `ExecuteRestMethod` as a PUT to "Sync/ServiceSetting" against "/v2/". The variable is named `jObject`, which suggests a Newtonsoft `JObject`, but it isn't one. `GetProxyHost` returns either the "HNXApiUrl" app setting or "http://" plus `SettingsAccess.DavServer`. The value lives in a variable called `message`, probably because it also feeds the debug log line, but what it holds is the proxy host. The generic helper ends with `(T)(object)JsonConvert.DeserializeObject(...)`.

The fix is plain renaming: `synchronizationServiceSetting` and `proxyHost`. For the cast, the non-generic `DeserializeObject(string, Type, JsonSerializerSettings)` already returns `object`, so the inner `(object)` adds nothing. A direct `(T)` unboxes or reference-casts the same way. I considered switching to the generic `DeserializeObject<T>` overload, but I'm keeping the existing call with `typeof(T)` and the `DateParseHandling.None` settings. That way nothing about how dates or types are parsed can shift.

Every rename is confined to its method, so nothing outside needs to change. The log text "GetProxyHost is returning: " stays identical, and only the variable feeding it changes. The request body is still serialized from the same object with the same fields. The null guard on `setting` and the try/catch with its empty-string-means-false check are untouched. Tests should show that `GetProxyHost` still returns the hub URL when `ConnectToHub` is true and the http-prefixed `DavServer` otherwise. They should also show that the deserialization helper still returns correctly typed values, including a value type and a date string kept unparsed.